In the depot screen's vehicle list, each row's clickable area runs past the list's right edge by the play button's offset. The row area should end exactly at the list's right border, so clicks just outside the list are not read as vehicle-row clicks.

Each row's rectangle in jarmuvekhezGombok is built as x, y, width and height. The x start is balFelsoCsucsokJarmuvek.x plus 85, 20 and 60, as the comment says: the row begins past the play button. The width, though, is jobbAlsoCsucsokJarmuvek.x minus the left corner plus only 85 and 20. It leaves out the 60 that the start includes. So the right edge, start plus width, lands 60 units beyond jobbAlsoCsucsokJarmuvek.x. The hit area therefore spills past the list's right edge.

The fix is to subtract the same full offset in the width that the start uses. Then the row ends at jobbAlsoCsucsokJarmuvek.x. I could instead compute the width as right corner minus the x value already stored, which ties the two values together. But matching the existing expression keeps the change small.

The height of 60 and the playGombok rects stay the same. A test should check that for every row, x plus width equals jobbAlsoCsucsokJarmuvek.x.